When importing files with the "delete existing" option on, an article that gets several matching files ends up keeping only the last one. Each file's import clears that article's existing files again, so earlier uploads from the same run are lost. Existing files should be cleared once per article per run, and every newly imported file should be kept.

Inside the per-file loop, the code gets the article and its files through oArticle.GetFiles(). Whenever lDeleteExisting is set, it walks those documents and removes them. That block runs for every matched file, not for every article. So when a second file maps to an article already handled in this run, GetFiles() probably returns the first file's fresh upload too, and it gets deleted. The existing comment describes exactly this behaviour.

I plan to track which articles have already been cleared in this run, using a HashSet of Article kept next to the other per-run state such as oMessage. I combine the check with Add so the first encounter clears and later ones skip. One thing to verify is whether Article has value equality or whether GetArticle-style lookups return the same instance each time. If each lookup creates a new object, reference equality would fail and I would need to key the set on an article ID instead. I also update the comment to match. A test should import two files for one article with lDeleteExisting on and confirm that both remain and the pre-existing files are gone.